Opening the statistics view from the toolbox should list only the contact entries that matter: the phone number and the site. When the ad text also carries an extra shortened link, that link must not show up as another button or push the site out. Today's test never checks this case.

The toolbox test builds a text from a phone number and a site. It clicks btn_viewStats and collects the trimmed text of every Button placed directly on the form that opens. It then expects exactly two entries, "Telefone  <phone>" and "URL       <site>". Real ad texts can hold more than one link, and a short redirect link placed between the phone and the site is the likely trouble spot. Depending on how the parser picks URLs, such a link could add a third button or take the place of the site. I want the test to feed that mixed text and keep the same two-item expectation, so a change in URL picking cannot slip through.

I am keeping the assertion unchanged on purpose. Sorting the collected texts with OrderBy means button order does not matter, and the exact count catches any extra entry. The code that chooses which links get a button probably needs a look, to confirm it already skips this kind of link rather than just happening to pass. Other tests in this batch cover related robustness cases: ad folders that fail to load and so get no tile, an inf.txt with only a title, and an empty time setting.